Creating or updating an issue note fails, or writes to the wrong place, because the SQL that the Notes repository builds uses the model's property names as column names. The Notes table names several of these columns differently: the issue number, the private flag, the description flag and the created and modified dates. Inserts and updates must target the real column names so that notes persist correctly.

The insert and update queries on the "Notes" table are built by passing an anonymous object to SqlKata's AsInsert and AsUpdate. The builder takes each member name as the column name. Members written as projections, such as note.IssueNumber or note.IsPrivate, therefore produce columns named IssueNumber, IsPrivate, IsDescription, CreatedDate and ModifiedDate. The table probably names these IssueNbr, NotePrivate, FirstNote, NoteCreatedDate and NoteModifiedDate, so the statements hit columns that do not exist. The code already names some members explicitly, for example CreatedBy and StartDate. I'll do the same here with named members, and keep the domain model's property names unchanged, which is less invasive than renaming the model.

Both the insert and the update need the same five renames. Otherwise a note could be created but not edited, or edited but not created. ContractId, IsRichText, ModifiedBy and NoteTime stay as projections, and I assume their column names already match. That is worth checking against the schema, along with any read queries that map these columns back, since those may already alias them correctly. A test should insert a note and then update it, then read it back and assert that the issue number, private flag, description flag and both dates round-trip. Ideally it should also check the compiled SQL for the expected column names.